In the elevation sheet-layout code, parameters named `log` hold things that are not logs. In the grid-fit routine and the slot-creation helper, `log` is the usable sheet rectangle in feet. In the measurement helpers it is the regenerate callback. A doc comment even has to warn readers that "log" is not a text log, and the `skipLog` and `hypoLog` string lists sit right beside these parameters. Rename them so each name says what the value is. Behaviour must not change. The aim is that the next person editing the layout maths does not have to work out what "log" means.

Today TryElevationGridAttempt takes a SheetRectFt parameter called `log`. It uses it for every fit test and placement calculation: the comparisons of totalW and totalH against `log.Width` and `log.Height`, with and without the 1e-6 tolerance, and the centring of the grid from `log.MinX` and `log.MaxY`. The single-view case sets `centres[0]` to `log.Centre` directly. CreateElevationSlot has the same kind of parameter. It uses it to drop a view at `log.Centre` for measuring, and as the fallback CentreX and CentreY when no measured centre is available. Its neighbour in the signature is an `Action regenerate`, and it also takes a `skipLog` list of strings. So in one method "log" is a rectangle and "skipLog" is a log. That is exactly the trap the doc comment has to apologise for.

In the measurement helpers, the floor-plan, elevation and section group measurers and TryMeasureSelectedOrCreateHypothetical, an `Action log` gets passed down into CreateElevationSlot. There it lands in the parameter called `regenerate`. It is the same delegate under two names, and one of them is wrong. A local `hypoLog` string list is nearby, which adds to the confusion.

The fix is a pure rename. The rectangle parameter becomes `usable`, matching the wording the comment already uses ("usable sheet rectangle"). The delegate becomes `regenerate` everywhere, matching the name CreateElevationSlot already gives it. I considered `safeRect` for the rectangle, since callers pass a `safeRect`. But `usable` reads better inside the arithmetic, and it is what the doc comment describes. I'm not introducing a wrapper type or reordering parameters; the goal is zero behavioural risk.

The doc comment on TryElevationGridAttempt now says plainly that the grid is fitted into the usable sheet rectangle, in feet. The note about unused cells coming back null with row and column set to -1 stays as it is. The inline comments about the 1e-6 tolerance, the centring example and Y running downward stay valid unchanged, because they describe the maths, not the name.

Every reference has to move together. That covers all four layout branches of TryElevationGridAttempt (2x2, single column, single row, single view), the null guard at the top, the TryPlaceViewAtCentre call, and the centre fallback in CreateElevationSlot. All callers pass these arguments by position, as far as I can see, so renaming the parameters needs no change at the call sites. A named-argument caller using `log:` somewhere else would break at compile time, though, so I'll search for that. Some locals are named `skipLog` and `hypoLog`. Those really are string logs and keep their names. In the measurement helpers I must be careful to rename only the Action parameter and its uses.

No test should see any difference. If layout tests exist, they should pin the outcome: the chosen layout for each view count, that centres sit symmetrically inside the rectangle (a rectangle with MinX 0 and 2.4 ft width, with columns 0.9 and 1.0 ft, gives cell 0 at x 0.65), the fallback to minimum gaps when the preferred gaps overflow, the 1e-6 tolerance at an exact fit, and that the regenerate callback is still invoked during hypothetical measurement. A clean compile plus those results staying the same is the acceptance bar.